The local speller web service only answers part of its advertised HTTP interface. Clients that call "correction", "prediction", "settings", "GetLocalization", "speekWord", "add/word/{word}", "Log/{message}/{logLevel}" and the other routes get no working endpoint, even though each method on the service interface declares its URI template and HTTP verb. Every route on the interface should be reachable at its existing template, with the same verb, body style and response format it declares now. Otherwise spell-checking, prediction, speech, settings and logging requests from the client side silently fail.

The interface in the SpellerServer namespace describes each method with a WebInvoke attribute that sets the method, URI template, body style and, for most, a JSON response format. The methods from NotifyProductAdded through SpeakChar carry nothing else, so WCF's contract description never sees them. WCF builds a contract only from members marked with OperationContract. WebInvoke is an operation behavior that the web HTTP stack reads from operations that already exist, and it does not create an operation itself. So each route is probably registered nowhere. A request to it falls through to the "endpoint not found" handling, or, if no member of the interface is marked, the host refuses to open. The comment about the trailing slash in "ping/" suggests an earlier ping method, and that method probably already works, which would explain why only part of the service seems alive.

The fix is to put OperationContract on every one of these members, leaving each WebInvoke exactly as it is. I considered switching the GET routes to WebGet, since that is the more usual attribute for GET. But WebInvoke with Method = "GET" is already valid, and changing the attribute type adds churn without changing behavior. The comments stress that client-facing details have to stay fixed. The misspellings "speekWord", "speeksentence" and "speekSuggestion", the "GetStyles" route mapping to GetSettingsCSS, the trailing slashes, and the missing ResponseFormat on GetTextFromWeb and SpeakChar all stay. I also don't want to set Name or Action on the new attributes, because the defaults are fine and explicit values only create new ways for them to drift.

Marking the operations does bring up a few cases that used to be dormant. The Stream-taking methods rely on WebMessageBodyStyle.Bare so the raw body reaches the implementation, and each has Stream as its only parameter, which fits that rule. SpellCheckFinished takes a bool with no explicit body style. The default is Bare, and with a single parameter that should deserialize from the request body, though the format the client actually sends still needs a look. GetTextFromWeb and SpeakChar have no ResponseFormat, so they answer in the attribute's default format. Clients probably expect that already, so I leave it alone. HideSuggestions is a POST with no parameters, so any body is ignored, and that is consistent with how it is declared.

The path-parameter routes such as SetTpActive, AddWord, AddToLog and ClickOnError declare every template variable as string. That matches what UriTemplate binding supports for path segments, so opening the host should not fail validation once these become real operations. Each template variable name also matches its parameter name, which the dispatcher requires.

Beyond this interface, the implementing service class does not need its own OperationContract attributes, but I should confirm it implements every member with matching signatures. The host setup should also use WebServiceHost or a webHttp behavior. If any client-side proxy or channel factory shares this interface, it will now see these operations too. That is probably what the client already assumes, but I should check it.

A test should start the service on a local address and, for each template, send a request with the declared verb. It should assert that the request reaches the implementation rather than returning "endpoint not found". That includes "notifyproductadded/" with its trailing slash, a path-parameter route like "setactive/{active}/{mode}", and a bare Stream POST like "correction". A cheaper check counts the operations in ContractDescription.GetContract for the interface and asserts that every method has one, so a later method added without the attribute fails right away.